JSON requests that leave out the fidList key fail to deserialize, because the property is marked as always required. Protobuf-style clients often omit empty lists. fidList should be optional on JSON read, like its counterparts across the data model, so these requests are accepted.

Right now fidList is marked with Required.Always on its JsonProperty. Json.NET therefore rejects any input where the key is missing. It also rejects an explicit null, which Required.Always does not allow. At the same time, NullValueHandling.Ignore drops a null list from our own JSON output. So an object with a null fidList serializes to JSON that cannot be read back. Protobuf and XML already tolerate absence here. The JSON rule is the odd one out, and the doc comment states that strictness.

I'm switching Required to Required.Default and keeping NullValueHandling.Ignore. Default allows both a missing key and a null value, so a null list survives a JSON round trip. I'll also update the comment so it says JSON input may leave out the list. The same Always-to-Default change is being applied across the other request and response models, so this file should follow the same rule rather than take a one-off approach. Any consumer that relied on fidList being non-null after JSON reads probably needs a look. A test should deserialize JSON without fidList and with "fidList": null and assert success with a null list. It should also check that a null list is still omitted on write.